Chart-of-accounts codes such as "1100" for cash are typed as bare strings in many query handlers, including the expense cash balance query. The codes should be defined once and referenced by name, so they can't drift between handlers and a typo can't silently make a balance come out empty.

GetExpenseCashBalanceQueryHandler sums journal entry lines whose account has AccountCode "1100", and only a comment says this means cash on hand. The same literal appears in the financial summary and zakat handlers. "1200", "2200", "4100", "4200" and "5400" are scattered through the seeding, tax and customer credit code in the same way. If one copy is mistyped or the code changes, nothing flags it. That query just matches no lines and the balance is wrong. I want one shared set of named account codes in the Accounting feature and this handler pointing at the cash entry.

A per-handler constant would still leave one copy per file. A config lookup is more than a fixed chart of accounts needs. So I'm going with a static class of string constants in the Accounting namespace. Each file using it needs the new using directive. The value must stay "1100" so existing data still matches. A test should confirm the cash constant equals "1100" and that the balance still aggregates cash lines only.